Three sale tests in this test class each set up the fiscal device with the same four lines. Each one writes the payment settings naming shop and till 0R1 with the receipt ticked, deletes any old FiscalPrinter.tty, launches the fiscal-device stub with the `received` file, and waits for the tty to appear. Because the block is copied, any change to how the device is brought up has to be made three times and kept in step. I want this setup to live in one place, so each test states only what makes it different and the receipt tests stay easy to extend.

Right now the sale test that pays in cash, the one for a discount on a line in another currency, and the one for a rate asked for a line in another currency all start the same way. Each writes "-Magazin\n0R1\n-Kasa\n0R1\n-Avtomat\n1\n" into confs[2] and deletes FiscalPrinter.tty. Each then starts the fiscal-device stub from the stubs folder relative to the base directory, passing "FiscalPrinter.tty " plus `received`, stores the process in `device`, and spins with a 10 ms sleep until the tty file exists. The two currency tests then insert their extra rows into valuti, and in one case also into valutni_kursove.

The duplication has a cost. The relative stub path, the argument order and the wait loop have to match in three places. A future receipt test would probably copy the block a fourth time.

I'll pull the block into a private instance method named StartDevice and call it as the first statement in each test. It has to be an instance method, not static like Document<T>, because it assigns the `device` field and reads `confs` and `received`. A comment above it will say that the settings name shop and till 0R1 with the receipt ticked, and that the device keeps what it receives in `received`. That way a reader of a test knows what the one call means without opening the helper.

I thought about moving the setup into the constructor, since xUnit builds a fresh instance for each test. That would start the stub for every test in the class, including any that don't want a fiscal device. It would also hide a precondition that these tests clearly rely on. An explicit call keeps it opt-in and visible.

Order matters. In the currency tests the device must still be started before their database inserts, which matches the current order, so behaviour should not change. The helper takes no parameters because all three callers use identical settings. If a later test needs different settings, adding a parameter is easy then. Cleanup of `device` presumably happens elsewhere in the class, and I'm not touching it.

No new test is needed. The three existing tests should pass as before and check the receipt contents through `received`, which confirms the shared setup still launches the stub and waits for the tty correctly.